Several local variables in the arm-control code have names that say the wrong thing, which makes the logic hard to follow and easy to break. In the off-screen check, the half-height is called a "horizontal" name and the half-width a "vertical" one. The flag for which hand is nearer the button does not say which hand it means. The two colour outputs look like left and right values. Other names are opaque. I want these locals named for what they actually hold, in Portuguese like the rest, with no change at all in behaviour.

The off-screen test in BracosDoJogador works out a half-height margin, orthographicSize plus 3, and a half-width margin, orthographicSize times aspect plus 3. It then compares the player's x offset with the width and the y offset with the height. The maths is right, but the variables are called hz and vt, and hz holds the vertical extent while vt holds the horizontal one. Anyone reading it would think the axes are swapped and might "fix" a bug that isn't there. I'll call them meiaAltura and meiaLargura, which matches the comment above them and keeps the comparisons exactly as they are.

The button-reach block has the same kind of trap. eMaisPerto_pr is true when the right shoulder, OmbroD, is at least as close to the button as OmbroE. So it means "the right hand is nearer", and a tie goes right, yet the name reads like "E is nearer". I'll rename it dMaisPerto so the branch that sets D.RepousoFixo says what it does. irmaoParado and irmaoParadoD are flags that ease a free, empty hand back to rest after Passo and zero its velocity. There is nothing about a sibling in them, and the two names don't even match each other. paradoE and paradoD pair them up with repE and repD.

Other names are just noise. di4 is the vent found by Dutos.DutoEmQueEsta, so it becomes duto. prePres is what Presos.De returns, so it becomes preso, and the checks on Impostor, Caiu and Salvador read naturally after that. relSom is the normalised shadow direction passed to Montar, so it becomes sombraDir. aAberto is the left-arm visibility flag next to dAberto, so it becomes eAberto. In the death-photo block, coE and coD come out of Aparencias.CorDoBraco, which is fed a colour and a shade (corM, sombraM). The outputs are probably a colour and its shade, not a left and right pair. I'll name them cor and sombra. I still need to check CorDoBraco's and BracosDosMortos.Guardar's parameter order to make sure that reading holds.

I'm only renaming, not extracting helpers or adding types such as a small struct for the margins. Every change stays local and the compiled logic stays the same. The riskiest part is shadowing. The new cor and sombra in the death-photo block must not clash with any other locals of those names in the same method, and duto and preso must not collide with fields or later declarations. The compiler will catch real clashes, but I'll read each method's scope anyway.

The same cleanup applies to a few neighbouring files, and I'll do them together so the naming stays consistent. In Dutos, the floored scale is named vel, which is misleading next to b.Vel, so it becomes esc. In Presos, parouComp becomes foraDoBuraco, and the comment that mentions it has to change with it. pes becomes longe, and fumaAqui, which really tracks whether a ShipStatus exists, becomes temNavio. In Decoracoes, the baixo* limits are upper bounds, so they become maior*, and niSegurando becomes segurada.

There is no new behaviour to test, so the tests should pin down that nothing moved. The off-screen check should return true just past orthographicSize·aspect+3 on x and just past orthographicSize+3 on y, and false just inside. With the button exactly equidistant, the right hand should still be the one sent. A stuck non-impostor should still lose control of both arms. A free empty hand should still settle with zero velocity. If these already pass, they should pass unchanged after the renames.